The display option names are inconsistent: some start with "Show", some use underscores or odd casing, and some say "Planned Mining" where others don't. We want one clean, consistent naming scheme for all display toggles, so renderers and settings code are easier to read and keep correct.

This renderer reads two display options today. IsEntityDisplayEnabled follows the planned-mining-locations toggle. IsLabelDisplayEnabled needs both that toggle and the location-names toggle, so names only appear while the locations themselves are shown. The option enum is being renamed across the board: Startpoints becomes StartPoints, the Graphical_Sequence_* members are renamed without underscores, and the Show...OnDesign members become HeadingNames, LocationRates and LocationPriorities. So this file must switch to the new location and location-name members, or it will no longer compile. I keep the AND gating exactly as it is and change only the member names.

I could keep the old names as obsolete aliases, but that leaves two names for each toggle, which is the problem we are fixing. One thing still needs a look: whether saved settings or UI bindings refer to options by name. If they do, the rename could drop users' stored choices. A test should check that turning locations off hides the names even when the names option is on, and that labels appear only when both options are on.